The shipped knight's skill has no cooldown: after it attacks, the skill key (Q) on a device aims it again straight away, so the main character can cast without pause. The knight's skill should cool down after each attack. Until the cooldown ends, presses of the skill key should be refused, with no aiming and no attack. After that the key should aim as usual. The tests should state this, including the shared aim-then-attack check, which today expects the skill to go idle right after the attack.

The shared helper AimsThenAttacks presses twice. After the first press it expects TargetSelected. After the second it expects SkillIdle and at least one attack. That is correct for a skill without a cooldown. Once the knight's skill has a cooldown, which comes from the cooldown modifier on its sequence, the second press leaves it in SkillInCooldown, and the helper would fail. I considered a separate helper for skills with cooldowns. A conditional is simpler: expect SkillInCooldown when skill.Cooldown is greater than 0, and SkillIdle otherwise. That keeps the helper valid for every caller, including skills like the archer's that have no modifier. A comment will say why the knight is in cooldown.

In the device test for the mission's fight, I will keep the SkillComponent in a local so I can check it after the helper has run. Then I subscribe a counter to OnSkillActivation and press Q twice while the skill is cooling down. It has to stay in SkillInCooldown, and the counter has to stay at 0, so neither press aimed or attacked. Next I wait with Online.Until until the state returns to SkillIdle, rather than sleeping for a fixed time that would tie the test to the cooldown's length. One more press must aim again and reach TargetSelected. The doc comment will describe this cycle.

The test knight built in the other test file also gets the cooldown modifier component, so it matches the shipped knight. The engine's handling of Q during a cooldown probably needs a look to confirm the press is ignored and not queued.